When quick codes are filtered by brand but brands do not each get their own node in the product tree, the quick code setup for a new line is skipped. This leaves new lines without the expected quick code handling. The normal setup should run in every case except brand filtering with per-brand tree nodes.

Today the second quick code block for a new line runs only when bDoingNormalNewLineLogic is true and FilterQuickCodesByBrand is false. The comment says the brand-filtered case was already handled inside the first quick code block. That only holds, though, when EachBrandUsesSeparateNodeInProductTree is also true. If brand filtering is on but brands share tree nodes, the earlier block probably does nothing, and so does this one. So I'll make this block skip only when both settings are true, and update the comment to match. Both settings compare against true explicitly, which keeps the existing style. I still need to confirm that the first block's condition is exactly this combination, so that no case runs twice and none is missed.

A test should cover the four combinations of the two settings for a new line with no starting configuration. Only the case where both are true should skip this block. The case with brand filtering on and shared nodes should now get its quick codes set up.